Several operations in the clock manager misbehave at the edges. Dropping a dragged node onto blank space in the tree, or onto a node whose tag is under seven characters, crashes the app. Dropping onto a non-group node shows a warning but then expands the node and updates the database anyway. Inserting a step while the first grid row is selected creates a second step with SEQ 1. Importing a step with no row selected throws. "Save clock status" and "initialize all checked clocks" start from whichever node is scrolled to the top rather than the first root. All of these should behave predictably.

In the tree's drag-drop handler, targetNode is probably found from the drop point, so dropping on empty space gives null. The current check calls draggedNode.Equals(targetNode) and ContainsNode and then dereferences targetNode, so I add a null check at the front of that condition. The group test takes Substring(0, 7) of the tag, which throws when the tag is shorter. StartsWith("GROUP--", StringComparison.Ordinal) returns false for short tags, and a short tag can't be a group anyway. Ordinal comparison keeps the match exact, the same as the current equality on the substring. The else branch shows "Drag to Device Group to change" and then falls through to the expand and the database update. It needs a return right after the MessageBox so a rejected drop has no side effects. I still need to check whether Tag can itself be null. ToString on a null Tag would still throw, so that is worth a look.

In the step insert, index == 0 currently always takes the SEQ 1 insert with no shifting. That is only right when the grid is empty and row 0 is the new-row placeholder. If a real step sits at row 0, the code should go through the shifting path like any other selected row. So I narrow the branch to index 0 plus Rows[0].IsNewRow. I should confirm the shifting path gives the right SEQ when index is 0, because until now it has never run with that index.

The import handler uses GetFirstRow(DataGridViewElementStates.Selected), which returns -1 when nothing is selected, and the Rows indexer then throws. When index is negative there is nothing to import into, so the handler returns early. I'm keeping that quiet rather than showing a message, which matches how the rest of the handler behaves. A selected new row with a null cell value could still fail on Value.ToString(); I'm not handling that case now.

TopNode is the first node visible in the scroll view, so the save and global-initialize actions depend on how far the tree is scrolled. Both should start at treeClocks.Nodes[0]. If the tree is empty, Nodes[0] throws, which is no worse than passing a null TopNode into the recursion, but a Count guard might be worth adding. I also need to check that SaveAllChildNodes and InitializeAllChildNodesFromFiles walk sibling roots, not just one subtree.

Tests should cover four things. First, drops onto null, short-tag, non-group and group targets, checking that only the group drop moves the node and writes to the database. Second, inserting with an empty grid versus with row 0 selected, checking that SEQ values stay unique. Third, import with nothing selected. Fourth, save and initialize with the tree scrolled so a non-first node is at the top.